The debug panel's frame-rate code carries needless clutter: a throwaway local copy of the FPS value when building the overlay text, and an extra conversion when the average is computed. Tidy it so the displayed frame rate stays exactly as accurate.

When `_panelShow` is on, the panel copies `_fps` into a local `showfps` just to format it with "f2" in the overlay text. That copy adds nothing, because `_fps` is only written in the update path when `_timeleft` drops to zero or below. I'll format `_fps` directly. In that same branch, `_fps` is set to `(float)_accum / _frame`. The cast matters if `_accum` is an integer type or a double. I need to check its declaration, and any related change to it, before dropping the cast. If `_accum` is a float, the division is already floating point and the cast is redundant. If it is an int, removing the cast would turn this into integer division and truncate the shown FPS.

Nothing else in the panel should change. Memory, texture memory and object count are still gathered and appended the same way. Resetting `_accum` and `_frame` to zero after each interval also stays as it is. A useful check is to feed a known number of frames and a non-integer accumulated value over one `UPDATE_INTERVAL`, then assert that `_fps` keeps its fractional part and that the text shows two decimals.